When histogram data is reloaded, the chart's axis labels keep piling up. Every load adds a fresh set of custom labels to the primary axis and never drops the old ones, so stale bin labels from earlier loads overlap the current ones. After a reload, only the current bins should be labelled. Separately, the cleanup path in the constructor should not fail when the stats object is absent.

Right now, when `stats.Histogram` is non-null, the loop creates a `ChartAxisLabel` for each `HistogramData` and adds it to `primaryaxis.CustomLabels`. Nothing ever removes the earlier entries, and the existing comment says as much. So each reload stacks another full set of labels on the axis. The fix I want is to clear `histArea.PrimaryAxis.CustomLabels` once, before the loop, guarded against a null axis or a null label collection. Clearing inside the loop would wipe each label as it is added. Clearing only when the histogram is non-null leaves the old labels in place if a reload brings no histogram. That is probably acceptable, but worth a look. The stale comment next to the `Add` call also needs updating.

In the constructor's try block, `_stats.PropertyChanged -= _stats_PropertyChanged` dereferences `_stats` without checking it. I'll guard it with a null check so the cleanup can't throw itself. A test should reload the histogram twice and confirm that the label count equals the current bin count.